The screens that work on a drawing area or on a saved drawing cannot be relied on outside the full program. The label properties dialog, turning a saved .cwr drawing into a bitmap, and showing a drawing in a separate ImageArea window either depend on the main form being open or are not checked at all. A host application that embeds these parts needs them to work on their own: picking a label format and resolution, rendering a saved label at its real size, and viewing and pointing at a drawing in its own window.

Right now DrawArea assumes the main program is around. DrawArea_Paint always touches Form1.panel2's vertical scroll value so the scrollbar redraws when the mouse drags downward. That is fine inside Form1, but a DrawArea shown in some other window, or one that has no owner at all, probably fails on its first paint because that panel is not there. I'll guard that line so it only runs when Owner is set. Painting everything else stays as it is.

The second setup path, Initialize(UserControl owner, FormManager frmManager), is the one ImageArea needs. It sets the pointer as the active tool and fills a tool array whose length comes from the NumberOfDrawTools sentinel. For ImageArea it has to supply rounded rectangle, picture, heart, star, crop and pipette tools, and each of those needs an enum slot before the sentinel or it has no place in the array. So I'm adding RoundedRectangle, Picture, Heart, Star, Crop and Pipette just before NumberOfDrawTools. That moves the sentinel from 46 to 52 and pushes every member after it up by six. I'll rewrite the comment on the sentinel to say so, and to say that only this Initialize fills those six slots. NetSelection still gets nothing here, and its slot stays null.

I also want this ImageArea-facing state kept together: the FormManager and HeaderCaption properties, the scroll and offset fields, and this Initialize. I'm moving them out of the main DrawArea body into their own section. That is easier than stretching the Form1-oriented Initialize to cover both callers. The Form1 path keeps its own tool setup, and the two callers have different needs. The renumbering is the risky part: any serialized drawing or code that stores the ordinals of the members after the sentinel changes meaning. That still needs a look.

The example host gets buttons for these screens so they can be tried by hand. At startup it saves a sample drawing (a rectangle and an ellipse) with BinaryFormatter into an "etichette" folder next to the executable, and points DocumentManager.TemplateFolder there. It keeps the same drawing in its own DrawArea so the label properties dialog has something to edit.

The tests need to pin down three behaviours. For LabelPropertiesForm.Execute on a bare DrawArea with a fresh GraphicsList, I'll pick a label type other than the current one, switch the resolution unit to pixels/mm (index 1), set 12 and press OK. Execute should return true and the format's name and size should match the chosen type. The format must not be the same instance as the list entry, so edits cannot leak back into LabelType.List. The resolution should come out at 305, which is 12 × 25.4 rounded. For CWRToBitmap, the drawing is a rectangle dragged by the real program and saved through docManager.SaveDocument, not something I serialize myself. The bitmap should be the default label's size × 100 in each dimension. It should be black on the rectangle's left edge at (10,40) and fully transparent inside at (100,40).

For ImageArea, I'll put it docked in a 384×160 form with a FormManager and a plain Label, give it a rectangle, show it and pump events. A mouse move through the pointer tool must not throw, which proves Initialize ran on Load. Then DrawToBitmap should show the border as black at (10,30) and the inside as white at (50,30). No main program is running during this test, so it also covers the Paint guard.